In the master's StartPhysicsRequest path, the master waits for every GroupSlave's arm trigger to arrive. If a slave never arrives, the master spins forever and the acquisition hangs. The wait needs a bounded timeout, and a timed-out wait should be logged so it can be diagnosed.

Right now the master runs a while loop on groupSlaveArmTriggerArrived. Each pass sets the flag to true and then iterates AcqBufferEventArgs.AcqDataDictionary to check whether each GroupSlave has arrived. Nothing else ends the loop. If a slave drops off the network, crashes, or never posts its arm trigger, the master thread blocks with no end. I'll record Environment.TickCount once before the loop. At the top of each pass I'll compare the elapsed time against the existing AcqBufferBase.SYNC_TIMEOUT. When it is reached I'll add a timestamp through AddTimeStamp with RemoteIPAddressPort and break out, so the master carries on instead of hanging.

Reusing SYNC_TIMEOUT keeps this wait consistent with the other sync waits and avoids a new magic number. TickCount wraps, but the subtraction of two ints still gives the right elapsed value across the wrap, as long as the wait is shorter than about 24.8 days. What happens downstream when a slave is missing still needs a look. A test should stall one GroupSlave and check that the master returns after roughly SYNC_TIMEOUT and logs the timeout message. It should also check that the normal path, where every slave arrives, still exits without logging the timeout.